The TDR cable editor misbehaves in three ways. Opening a cable file and leaving it untouched still counts as a change, so the user is asked to save a file they never edited. A row whose Vp cell is empty is treated as though it has a value when the table is saved. The reserved custom cable row is located in an indirect way that is hard to check. The editor should report changes only after real edits, skip empty Vp cells on save, and clearly pick the custom row.

When the editor loads, the last data row is the reserved custom cable that SaveTdrCable appends. The code reads its gauge and VOP into CustomGauge and CustomVOP, then removes it from the grid. It finds that row with GetLastRow(DataGridViewElementStates.None) - 1, and the comment explains the offset by the trailing new-entry row. What I want is the row just above the new-entry row, which is plainly Rows.Count - 2. I use that in both places, and I change the comment to say -2. Whatever GetLastRow returns for a None filter, Count - 2 does not depend on it.

The false "modified" state probably comes from the grid's change events firing while rows are filled in. Those events set dataModified. I clear dataModified right after tdrCableFileName is recorded, because a file that has just been read has no changes. Clearing the flag at load is simpler than trying to silence every grid event during setup. The multi-cable and phone book editors have the same problem, and they get the same reset.

On save, the Vp check tests EditedFormattedValue != null. An empty cell most likely gives an empty string rather than null, so it passes the check and reaches the '.'-separator formatting. Checking with string.IsNullOrEmpty on the value cast to string skips that row. A value that is not a string would also be skipped, and I accept that. Tests should cover three things: load a cable file and move away with no save prompt, check that the custom row is taken out of the grid and written back on save, and save a row whose Vp is left blank without an error.